Some region labels in the alignment and earthwork code are misspelled or unclear: "speciral" appears twice and "Probelm" labels the section that builds the Terrapleno list. Give them correct, descriptive Portuguese names so the sections are easy to find and fold. Also drop a stray comment that adds nothing.

The file groups its logic with #region blocks. Two of them, around the TS points of spirals in the spiral-curve-spiral and plain spiral cases, are labelled "speciral". That is a typo, and the surrounding comments are in Portuguese, so "espiral" is the matching word. Another block, which builds a List<Terrapleno> and then walks its faces, is labelled "Probelm". That name is misspelled and says nothing about the contents. Since the code deals with earthwork platforms, "Cortes e aterros" (cuts and fills) describes it. Inside the foreach over terraplenos there is also a "// Dentro do foreach" comment that only restates where the line sits, so I remove it.

All of this is cosmetic. Region directives and comments do not affect compilation or behaviour, so the matching #endregion lines stay as they are and no test is needed beyond the project still building.